Since App.Model.Emblem and App.Model.GvgMatch stopped being namespaces, the emblem UI code no longer builds reliably: references to UnitUpdate.Equip and UnitUpdate.EmblemEquip in the emblem module may not resolve. Make them resolve unambiguously without changing any runtime behaviour.

The emblem module lives in namespace UI.Module.Emblem. It refers to the unit-update model by the short prefix UnitUpdate, both for the Equip property and for casting datas[Keys.EmblemEquip] to UnitUpdate.EmblemEquip. That prefix only works if the using directives and the surrounding namespaces happen to resolve UnitUpdate to App.Model.UnitUpdate. Elsewhere the old App.Model.Emblem and App.Model.GvgMatch imports are being dropped or turned into using static, which suggests both are now types. With that, I expect the lookup of UnitUpdate from this file to become fragile or to fail, though I still need to confirm the exact cause.

I could shuffle using directives or add an alias, but fully qualifying as App.Model.UnitUpdate.Equip and App.Model.UnitUpdate.EmblemEquip is the smallest, most explicit fix. It matches how the other UpdateView(equip) overloads are being written. The "as" cast, and the early return before it, keep their current behaviour. There is nothing to unit-test beyond a clean compile. A quick check that the emblem list still filters out placed emblems is worthwhile.